Alliance flows in the client give the player too little feedback. If someone tries to found an alliance under a name or tag that another alliance already uses, nothing tells them why it failed. The player should get an "Invalid name" dialog saying the name or tag is empty or already taken, and no alliance should be made. Joining an alliance should bring up an "Alliance joined" dialog whose confirm button opens the alliance screen. Leaving should end with an "Alliance left" dialog. Leaders should also be able to change their alliance's language from the manage screen, and the server should keep the new language.

The test suite already drives the alliance system through the fake server. It covers founding, headlines, member lists and handing over the lead followed by leaving through a confirmation dialog. What it does not cover is what the player sees when things succeed or fail at the edges. My approach is to write tests that state what the player should see, and then make the client and the test server meet them. Some of these flows probably need changes in the handler and in the server stub, and those still need checking.

For a founding attempt with a taken name, I want the check to ignore letter case. The test should create "Guard" on the server for another player, then send a CreateAllianceEvent for "guard". The client should show a DialogWithDynamicLabel that holds both "Invalid name" and "The name or tag is empty or already taken.", and AllianceSystem.AllianceId should stay 0. I wait on the body text and then assert on the title. Reading the texts through the dialog's TMP_Text children keeps the test free of label field names. If no dialog is shown yet, the lookup should return an empty array so the wait can poll without throwing. Whether the server really compares names without regard to case, and also checks tags, still needs a look. The message's wording, "empty or already taken", suggests one rule covers both cases.

For the language change, the leader founds "Guard" with language 7001 and waits until PlayerAlliance.AllianceLanguageWodId matches. Then the test checks that ChooseLanguage appears in GetManageAllianceScreenCategories and triggers it through PerformActionByManageAllianceScreenCategoryType. Once the ChooseAllianceLanguageScreen is up, I wait for two AllianceLanguageEntry rows, press the entry labelled "French" and then press "Confirm". The client model should then read 7002, and so should the server's AllianceState.LanguageWodId. Checking the server side matters because a screen that only updates the local model would otherwise pass. The count of two rows depends on how many languages the test world defines, so I need to check that it has exactly those two.

For joining and leaving, the test builds "Sea Dogs" under another player and sends a JoinAllianceEvent. It should see a dialog holding "Alliance joined" and "You are now a member of the alliance.", press its affirmative button and expect ScreenManager to report "AllianceScreen" as active. After that, LeaveAlliance goes through PerformActionByAllianceScreenCategoryType, the "Leave the alliance?" confirmation is accepted, and an "Alliance left" dialog with "You are no longer in the alliance." has to appear. By then PlayerAlliance should be null.

Several tests now look for a dialog by its visible texts, so I am adding a small helper. It finds an initialized DialogWithLabel whose text children contain every given string, and it waits until one exists. Matching on all strings rather than the first one found avoids grabbing a leftover dialog from an earlier step, such as the leave confirmation still being there when the "left" notice opens. Requiring IsInitialized avoids reading labels before they are filled in. I am keeping it next to the existing member-row helper, which follows the same pattern of polling and then returning.

The join dialog's button should only open the alliance screen and should not change any state. The leave notice has to come after the server confirms the leave, not when the button is pressed. Otherwise a null PlayerAlliance could appear while the dialog is still missing, or the other way round. That order is what I want the last test to pin down.